The installer has several faults that show up on real machines. Opening the package with Chinese entry names no longer works against the zip library in use. Reinstalling onto a site that already holds the chosen port is refused as a conflict with itself. A failed upgrade still reports "升级完成". The uploaded-files backup and restore use mismatched folders. The connection string ignores the entered database login. The uninstall entry points at a path that is not quoted and does not name the uninstall program. Installs, upgrades and removals should behave correctly and report failures honestly.

I start with extraction. Both the install and upgrade paths call `ZipFile.Read(zipfile, Encoding.GetEncoding("gb2312"))`. The intent is to keep GB2312 entry names intact. The zip library we build against probably does not accept a bare `Encoding` in that position, and that overload is the first thing to break. I will pass the encoding through a `ReadOptions` with `Encoding` set. That keeps the same code page and the same `ExtractAll` call, so extraction behaves as before. I am deliberately not dropping the code page, because the comment says Chinese names depend on it.

Next is the port check. `SIIisHelper.CheckPort(SetupConfig.SitePort, out siteName)` throws whenever any site is bound to the port. When the site being installed (`website`) already owns that port, the check reports a conflict with itself. The code further down takes the port for that site anyway. So I only throw when the owner differs from `website`. A port held by a genuinely different site must still stop the install with the existing message.

Upgrade failures are swallowed. In the catch, the upgrade branch logs and writes the error file but reports nothing. Only the fresh-install branch calls `ReportProgress(-1, …)`, and that call is what triggers rollback. I do not want rollback for upgrades, so I leave that split alone. Instead I keep the message in `_errMsg`. On completion, the upgrade branch writes it with `WriteInfo` and sets the button to "升级失败" instead of "升级完成". This relies on `_errMsg` being `String.Empty` before each run. I still need to check where it is declared and initialised, and make sure nothing else compares it to null.

The upfile backup and restore do not line up. The backup logs that it copies to `LogPath\upfile` but actually copies to `LogPath\back`, while `RestoreUpfile` reads from `upfile`. The restore also copies into `webPath` itself rather than `webPath\upfile`, which spills the uploaded files into the site root. I will fix both ends so they round-trip through `LogPath\upfile` into `webPath\upfile`. I am keeping the directory-creation guard in the restore, so an empty backup still produces an empty folder rather than an error.

Two smaller items remain. The web.config connection string hard-codes `"sa"` as the user ID even though the database form collects a login. It should encrypt `SetupConfig.DBUser` the same way the password is already handled. The uninstall registry value is `Application.StartupPath + "\\Setup " + guid`, which names wherever the installer happened to run from. It is unquoted, so paths with spaces break, and it passes no switch. I will point it at `Location\Install\Setup.exe`, quoted, with `-u` before the product GUID. Other code probably has to accept `-u` and place `Setup.exe` under `Install`. That still needs a look, because this value only works if both hold.

Tests should drive the forms the way the new installer tests do. A package with Chinese-named entries should extract under those names. Reinstalling onto a port already held by the same site name should succeed, while a port held by another site should fail with the port message. A forced upgrade error should leave the button reading "升级失败" and write no rollback. Upfile contents should survive backup and restore into `webPath\upfile`. The connection string should carry the entered login, encrypted. The uninstall value should be the quoted `Setup.exe` path followed by `-u` and the GUID.